Today the Apply button only becomes enabled when the server address is edited. Changing the port, user, password, login filter, Base DN, SSL, certificate validation or the WinNT/LDAP choices leaves Apply disabled, so those edits cannot be saved. Also, when no directory mode remains checked, SSL can stay checked.

Right now BtnApply_Enable is wired only to the server address TextChanged, and its summary says exactly that. So an edit to any other field never enables Apply. I want every editable field and checkbox to drive the same handler. That means the designer file also needs CheckedChanged or TextChanged subscriptions for ckUseWinNT, ckUseLDAP, ckbEnableSSL, ckbValidCertificate, txbPortNumber, txtUser, txtPassword, txtLoginFilter and txtBaseDn, and the summary has to be rewritten to match. Because Load assigns values to these controls, those assignments will now raise the handler too, and the comment should say so.

In the checkbox handler that clears ckUseLDAP, the case where both the sender and ckUseLDAP end up unchecked leaves ckbEnableSSL as it was. I plan to clear it there, and the sibling form needs the same logic. The Enabled assignment that follows stays last, so SSL is still usable once OpenLDAP is checked. Clearing SSL fires its own CheckedChanged, which now also reaches BtnApply_Enable. A test should pin down two things: editing the port or the password enables Apply, and unchecking the last mode clears SSL.